Records passed to AddRecord vanish without any error if Reset has not been called first. Callers reasonably expect a record to be kept as soon as it is added. It should be kept from the start, so nobody is forced to call Reset as a setup step.

At the moment recordBuckets is a static ArrayList that stays null until Reset runs. AddRecord checks for null and, while the list is null, drops the record with no error. Any caller that adds records before Reset loses them without warning, and the doc comment even records that as the behaviour. I'm giving the field an initializer, a new ArrayList, so that it exists from type initialization onward. I'm also rewriting the summary to say the field holds one bucket per format and that Reset empties it. I'm removing the comment in AddRecord about dropping records while the list is null, because that case no longer happens.

I'm leaving the null check in AddRecord alone. It still needs a look whether Reset or any other code ever sets recordBuckets to null. If something does, the silent drop comes back, so Reset should probably clear the list rather than replace it with null. A test should call AddRecord on a fresh type, with no Reset, and check that the record can be read back.